The iPod media library class no longer fits the rest of the library code. It still imports the old interop and artwork namespaces and holds the device through the old iPod connector types. It also reports itself, and the items it builds, as plain tracks rather than as an iPod library. It should work against the SharePodLib device object and the current media-library namespace. It should report its type as iPod, and still detect the touch and phone families that store file paths without a drive letter. Tests in the same assembly also need to reach the connected device.

Today the class imports Interop.WMPLib, Interop.iTunesLib and Devices.MediaLibrary.Artwork, and keeps a private iPodDevice. The property that decides whether locations come back without a drive letter compares iPod.DeviceInfo.Family against iPodConnector.iPodFamily.iPhone, iTouch_1G and iTouch_2G. Loading builds the playlist collection, then calls CreateMediaLibrary with MediaItemTypeEnum.Track, then walks AlbumList to put iPod artwork into the cache through an unqualified Cache. The Type property also answers Track. Judging by the neighbouring classes, the other libraries are moving to the WMPLib and iTunesLib namespaces and to Devices.WMPInterface.MediaLibrary, so this class falls out of step with them.

The root need is that the device type and its family enum now come from SharePodLib. I will type the field as SharePodLib.IPod rather than keep an adapter around the old connector type. The comparisons then become SharePodLib.FamilyEnum.iPhone3G, iPhoneiPodTouch and iPhoneiPodTouch3G. The old and new names do not line up one to one, so I still need to check that the three new values cover the same devices the old check meant. If a family slips through, its tracks would get a drive-letter path they do not have. The existing comment says only these three families count, and I keep that rule. Because the Artwork namespace is no longer imported directly, the cache calls in AddAlbumToCache get qualified as Artwork.Cache. Their arguments stay the same: FromiPod source, JPEG type, the image's height and width, and False.

For the type, I pass MediaItemTypeEnum.iPod to CreateMediaLibrary and return it from Type. That way callers can tell an iPod library from other libraries by type, not by a generic Track. LanraLorPlaylist is likewise moving to a library-specific value. Any code that switches on Track to handle iPod items probably needs a look, and so does the code that builds wrappers from a media object and its type.

I make the field Friend instead of Private so tests in the assembly can set or inspect the device. That likely depends on the test project being granted access to internals, which I need to confirm. I leave AddAlbumToCache's loop as it is: it stops at the first song with artwork, and only loads when the cache reports NotAvailable.

A test should pin down that Type returns iPod. It should check that the drive-letter property is true for the three families, false for another family, and false when no device is set. If a fixture can supply album artwork, it should also check that a missing ArtworkID is added once with source FromiPod and is skipped when it is already cached. The artwork cache and the library registry are shared static state, so these tests belong in the serial media-library test collection.